When a user deletes the folder that is itself set as the current contacts folder, the setting is not reset. It keeps pointing at a folder that no longer exists. The setting should fall back to the root "Contacts" node and the default name in that case too, just as it already does when a child folder is deleted.

Right now the reset logic looks only among the children of the node being deleted. It calls treeHelper.GetChildNodes(SelectedNodeId).Find with defaultContactsFolderName. If the returned item has a non-empty Name, it resets "settings/contactsfolder/id" to "Contacts" and the name to the configured DefaultContactsFolderName. The deleted node is not part of its own child list, so deleting the configured folder directly never triggers the reset.

The smallest fix is to also compare SelectedNodeId with the stored "settings/contactsfolder/id" and reset when they match, keeping the child search as the other branch. I'm not changing the missing null check on the Find result. It probably needs its own look, but it is outside this task. A test should delete the configured folder itself and assert both settings revert. It should also cover that deleting a parent still resets, and that deleting an unrelated folder leaves the settings unchanged.